When a stored procedure with OUT or INOUT parameters is called, the output values never reach the command's parameters. The result set carrying them is presented like an ordinary row instead. The output-parameter set should be consumed and its values assigned, whether or not the server sends EOF packets.

In MyAntwort, both places that recognise the output-parameter set end it the same way: they call MengeEndet, set _ausKopie so the held row is read from the copy, and then return MyEreignis.Zeile. One is the path where the set is known up front. The other is the Stand.Vorschau1 path, where without EOF packets only the end of the set reveals it, so the first row was held back. Because the event is Zeile, the consumer treats the values as a normal row. Its MyEreignis.Ausgabe branch, which calls UebernimmAusgaben, is never reached, so the parameters stay unset.

The fix is to return MyEreignis.Ausgabe in both places, not Zeile. The consumer's switch already handles Ausgabe, and the copied row is still marked with _ausKopie. I still need to check that UebernimmAusgaben reads from that copy and that nothing else depended on Zeile here. The ordinary-set branch in Vorschau1 keeps its Menge-then-row sequence.

A test should call a procedure with OUT parameters in both protocol modes, with and without EOF packets. It should assert that the parameter values are set, that no extra result set or row surfaces, and that result sets returned before the output set still read normally.